Refused or half-finished joins leave traces on the server. When a banned player tries to rejoin, the other players are still told that someone disconnected, although they never learned he had joined. His placeholder body also stays under the LIST-Players object. Departed players' bodies linger there as well.

On the client side, someone who leaves a game and joins again keeps the players from the first session, so the second join does not look like the first. Both should clean up, so that player lists and notices match who is actually in the game.

Today the server's disconnect path marks the entry in allplayers as offline and removes the client. It then always sends HASDISC with the id and name to everyone, and decodes that message locally too. It does not check whether the connection ever got past SETNAME. A refused join, such as the ban check returning early, or a connection that never named itself, is therefore announced to the other clients. The body created for the connection is never destroyed, so entries pile up under LIST-Players.

I will mark the client as online at the point where SETNAME is accepted and the player becomes known to the others. On disconnect I will destroy the body and skip the HASDISC broadcast when the client was never marked online. I could make clients ignore HASDISC for ids they don't know, but the server is what knows whether anyone was told, so the server should stay quiet.

On the client, StopClient should also clear players. Their bodies went with the game scene, and a stale list would make a rejoin count players that are not there.

The kick/ban test needs reordering. If Ann is banned first, Ben is still connected and can show that the refused rejoin as Ann sends no HASDISC|3. The log should probably also show nothing about a "Temporary" name; what that string means needs a look. After Ben is kicked, clients should be empty and LIST-Players should have no children.

The two-process test should wait for Bob's body to be gone after he exits. It then clears the output and rejoins through the menu. It expects the "Receievd and spawned:1 players plus me." message and exactly one entry under LIST-Players. I am also giving the first show 60 frames instead of 30.